When the user agent is already known but the user id is still empty, the logger never gets initialized because nothing waits for the user id to arrive. Also, a perf event that should record its end time records a start instead, so the timings come out wrong. Both should be fixed so logging starts reliably and perf measurements are correct.

The setup code copies UserAgent from model.SearchParameters.UserAgentString and calls InitializeLogger only when both UserId and UserAgent are non-empty. When that check fails because UserAgent is empty, the following branch registers model.SearchParameters.ListenFor(UA, userAgentReady). The existing comment admits the gap: with UserAgent set and UserId empty, neither branch runs, so no listener is registered from here. I'll add a final else that registers model.ListenFor(UID, userIdReady) and rewrite the comment to describe that. The userIdReady handler has to check both values again before calling InitializeLogger, and it must not initialize twice if both listeners fire. That handler probably needs writing or checking elsewhere. A test should set UserAgent first, then UserId, and confirm the logger initializes exactly once.

Separately, the try block around the perf event calls MarkPerfStart where it should call MarkPerfEnd with DateTime.UtcNow.Ticks. That records a start instead of an end. A test should confirm the event gets an end mark.